On devices without vibration support, CuteImagePage never becomes the protocol's active page, so progress and results stop reaching it. Also, when an older CuteImagePage is finalized it can clear the static Instance even after a newer page has replaced it. Both should be fixed so callbacks reliably reach the live page.

In the appearing handler, CuteImagePage sets `JHProtocol.Current().activePage = this` only after the `isFindPhoneVib` block. If `Vibration.Cancel()` throws `FeatureNotSupportedException`, control jumps to the catch and the assignment is skipped. I'm moving the assignment to the top of the try. Wrapping `Vibration.Cancel()` in its own try would also work, but the reorder is simpler and matches HeartPage, HeartPageIos and TemperaturePage, which get the same reordering. A test should run appearing with `isFindPhoneVib` set and vibration unsupported, and check that `activePage` is this page.

The finalizer sets `Instance = null` without any check. An old page collected after a new one was built would wipe the live reference. Guarding with `Instance == this` means only the page that Instance still points at clears it. A test should construct two pages, finalize the first, and check that Instance still holds the second.